The AutoReg-to-RoadTaxes push service exposes its entry point as SyncAutoRegTransactionToRoadTaxes. The service's own log line calls the job "Push AutoReg Transactions To RoadTaxes Tbl", so the name should match what callers and logs say. The file also carries several using directives it no longer needs.

The method in WebApi.Services reads AutoReg transactions and pushes them into the RoadTaxes table of the collections database. It then marks the collection as forwarded and sends a signed payment notification. Its name, SyncAutoRegTransactionToRoadTaxes, does not match its own "Push AutoReg Transactions To RoadTaxes Tbl" log message. It also reads as a single-transaction sync, not a batch push. I am renaming it to PushAutoRegTransactionsToRoadTaxesTbl so the method and its log agree. The body and the MessageClass return type stay as they are.

While in the file, I am dropping using directives that nothing refers to any more: the AutoRegPaymentNotification and JsonSafeHandlerServices models, Persistence.Context, Shared.IServices and Shared.Smtp. Other projects appear to be moving to Infrastructure.Persistence.Contexts, so the old Context import is probably stale. Callers still need changing: the interface declaring this method, any scheduler or job registration, and any controller that invokes it. I will search for the old name to find them. A build that compiles across projects is the main check, with any existing test of the push method updated to the new name.